The "加入收藏" and "收藏本站" bookmark links build their onclick handler by dropping the current page address directly into a quoted script argument. When that address contains a quote, backslash, ampersand or similar character, the handler's markup breaks and the bookmark gets the wrong address or doesn't work at all. Both links should always produce valid markup and bookmark the exact address.

Both blocks write the onclick as AddFavorite('name','url'). The second argument is the request URL cut after its last '/', taken from Url.AbsoluteUri in one place and Url.ToString() in the other, and it goes in unchanged. That text therefore lands inside a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute. A ' or \ ends or changes the JS literal. A " or & is read by the HTML parser first. The cut keeps everything up to the last '/', so any query text before that slash comes along with it.

I am handling both layers, in order: HttpUtility.JavaScriptStringEncode for the JS literal, then HttpUtility.HtmlAttributeEncode on top. The browser decodes attribute entities before the script runs, so the JS escaping survives. I am not using UrlEncode, because it would change the address that ends up bookmarked. Each call site keeps its own source for the URL. SiteName is appended the same unescaped way and probably deserves a look too. A test should request a path containing ' and " characters, then check that the rendered onclick attribute parses cleanly and that AddFavorite receives the exact original prefix.